Two bugs in the parcel list. First, when a parcel on the nested path has no complete description chain, it shows the description of an earlier parcel instead of showing none. Second, clicking a button column's header can act as if a row's button was pressed, which tries to open a path for a row that does not exist. Each parcel should show only its own description, and only real row clicks should open anything.

In the parcel loop, `number` is normalised with `PartitionOptions.yr` and then `description` is filled from the nested chain or a fallback chain. When neither chain is complete, the comment says the variable keeps whatever it already held. Because it is declared outside the per-parcel work, that value is the previous parcel's description, so it leaks onto the next parcel. I reset `description` to an empty string right after assigning `number`, and I update the comment to say that it stays empty. I prefer this to adding an else branch after the chain reads, since one reset covers every path that fails to assign. A test should feed a parcel that has a description followed by one missing both chains, and check that the second comes out empty.

In the grid click handler, the only check today is that the cell is a `DataGridViewButtonCell`. The row index from `ConditionHelper.NavigateDockingPane(e)` is passed straight into the row lookup, and a header click probably gives -1. I add a `>= 0` check on that index to the same condition. It is the same index that the path lookup already takes, so header clicks are skipped before any path is built. A test should check that a header click opens nothing and a click on a real row still does.